The home-scene tests have no coverage for the academy or the hatchery. Nobody checks that researching a unit in the academy sends the upgrade request, takes the resources the server returns, and raises the unit's level only when the research finishes. Nobody checks that a hatchery expedition sends the right request and that its egg can be hatched into the reward unit afterwards. The canned save game has neither building, so a test cannot even start with one. I want end-to-end tests for both flows against the fake server, so regressions in these features get caught.

Today `StartHome` resets the host and the fake GameSparks server, registers screen and item assets, and answers `GetSaveGameR` with the one canned save file. Every home test starts from the same map, and that map has no academy and no hatchery. The asset setup also registers only the buildings it already knows about, such as Tower, House and CollectorHouse. Even if a save named an academy or hatchery, the view side would probably have no components wired up for it. So before I can write these tests I need a way to place one of these buildings on the map, and the registration has to know about them.

To place the building I could add a second save fixture for each building, but that copies a large file for a one-field difference. Instead I give `StartHome` an optional `buildingId`. When it is 0, the existing answer is used unchanged, so the current tests behave exactly as before. When it is non-zero, I rewrite the save's tile entry `{"X":0,"Y":7,"Path":true}` so that it carries a `Building` with that id at level 1. I note in a comment that this tile becomes block (5, 12) on the map, because that block is what the tests look up. One weakness is that `Replace` fails silently. If the fixture ever stops containing that exact substring, nothing is placed, and the test would probably break later when `Map.GetBlock(5, 12).Building` turns out to be empty, not at the point of setup. `Replace` also rewrites every occurrence, so I am relying on that tile entry appearing only once in the save.

In the other setup file, "Academy" gets registered with `ResearchComponent` and "Hatchery" with `HatcheryComponent`. The expedition panel prefab also needs its button prefabs. I create an expedition-button prefab and a dragon-button prefab, attach `ExpeditionButtonBehaviour` and `DragonButtonBehaviour` to them, assign them to `ExpeditionPanelBehaviour`, and register the panel asset. Without these, clicking through the panel would find nothing to click.

The academy test uses building 7. The fake server answers `UpgradeTroopR` with new resources. The test then selects the building, opens research, picks the unit button and presses upgrade. It checks these things:
- the request was sent with `unitId` 1;
- mana is now the server's 200, so the client takes resources from the response;
- the swordsman is still level 1 right after the request;
- within 12 seconds of host time the level becomes 2, which allows for the 10-second research time of that level;
- `remainingTime` is back to 0 afterwards.

This pins down that the level rises only when the research ends, not when it starts.

The hatchery test uses building 8. It answers `StartExpeditionR` with resources and an expedition whose reward is unit 1, and answers `HatchEggR` with unit 1. After the clicks it waits for gold to reach 1100, taken from the response. It checks that the request carried `buildingX` 5, `buildingY` 12 and `expeditionId` 1. Then it waits up to 12 seconds for the menu's hatch button to become active, since the expedition takes 10 seconds. Before hatching, the block must have no spawned units. After clicking hatch it expects exactly one unit, with id 1.

The menu stays selected across the whole wait. So the test also covers the menu refreshing itself when the egg becomes ready, not only on a fresh selection. I am keeping the waits slightly longer than the stated durations so that timing jitter in `Host.Run` does not make these tests flaky.